The automatic write-back handlers for HIS, LIS, PACS and prescription data save the business records, but their change-log entries never reach the database. The rz_sj_his_writeback and rz_sj_fybj_yzjl log tables stay empty after a successful write-back. That leaves no record of what was added or changed. Every processed item should leave its log rows, and the tests should prove it.

Each write-back handler loops over incoming items and saves the business rows through the model layer. Inside the loop it also collects log statements into a local list, named sqlList, SqlArray, Sqlarr, sqlArray or sqlListrz depending on the handler. Any exception for an item is caught and recorded with WriteExcption. After the loop nothing runs the collected list, so the log rows are built and then dropped. The fix is to call DbHelper.ExecuteSqlTran once on each list, right after its loop. Running the whole batch in one transaction is cheaper than a round trip per item. In the handlers that go on to call Yh_BZ_IO_LisAutoWrite, otherInterfaceTrigger or otheTrigger, the call must come before that step so the logs exist first. I still need to check that ExecuteSqlTran copes with an empty list, which happens when every item fails or none arrive.

The tests should check rows in the log tables, not only the business rows. For the HIS registration case, I'll count rows in the _HIS database's rz_sj_his_writeback table with that RegisterId and czlx='add', and expect 2. For the LIS/PACS/prescription case, I'll WaitFor the count of rz_sj_fybj_yzjl rows in the _FN database for the visit's jzid to reach 4. That path is processed asynchronously like the existing waits.